The scripted host cannot send the game to the background and bring it back the way a phone does. When a script ends, it only writes PlayerPrefs and never delivers the engine's quit message. As a result, the analytics code that depends on pause, resume and quit (online time and sign-off) cannot be exercised or tested.

Right now Host.Execute accepts a fixed set of commands, from wait and click through state. Each command has a matching arity entry, so I can add a new zero-argument "background" command by extending both arrays in parallel. At the end of a script, Program calls UnityEngine.PlayerPrefs.Save() directly. That skips OnApplicationQuit, so any sign-off logic never runs. I'll move the ending into a Host.Quit that first calls EngineLoop.Quit and then saves PlayerPrefs, which is the order the player itself uses. Program will then call host.Quit() in place of the bare save. For "background", I'll call EngineLoop.Pause(true) and then Pause(false), followed by a Frame(), so the resume-side work has a frame in which to report. I still need to check that EngineLoop exposes Pause and Quit and that they dispatch to every live MonoBehaviour.

The test should start Home2, wait one second, and clear the Umeng log. It then runs "background" and Quit. After that, it should find onPause, onResume, an Event 100 with totalOnlineTime=1.0166667, ProfileSignOff and onKillProcess, exactly in that order.